Across the test suite, each test that makes a form start an outside program (Excel exports, StoreApp, the sale-challan program) finds and ends that process in its own ad-hoc way, or expects the start to fail. The wanted outcome is one shared, reliable way to find the program that this test process started and close it, so that no window stays open.

In the main menu test, each click is followed by a loop of up to 50 tries, 100 ms apart. Each try scans every running process through a private CommandLine helper that reads /proc/<id>/cmdline, keeps the first one whose line contains the program name, and kills it. The match is loose: the NUL separators are kept, and any process on the machine whose command line holds the name would count, not only one that this test run started. The Excel export tests in other classes have their own handling. Most of them assert or catch a Win32Exception because Excel is missing, so any Excel that does start is never ended.

I am moving the search into the Harness module as EndStarted. It keeps the same 50 × 100 ms budget, turns NULs into spaces so the returned line can be checked, and also requires the PPid in /proc/<id>/status to be this process's id, so only our own child is killed. An IOException from a process that exits partway through the scan is skipped. The function returns the command line, or Nothing if no match turns up in time. This test then just asserts the result is not Nothing, and the private helper goes away. The export tests call the same function, and one of them checks that the line ends with "excel.Exe report.xls ".